The image-loading helper and the crop-to-selection code in this control use vague local names: `bitmap1`, `graphics1`, `rectangle` and `rectangleF`. In the crop code it is hard to tell which rectangle is the image's on-screen area and which is the region being cut from the image. That makes the screen-to-image coordinate mapping easy to misread when fixing or extending cropping. I want these locals renamed so each says what it holds. Loading, cropping and undo must behave exactly as they do today.

`LoadBitmap` opens the file with `Image.FromFile` into a local called `bitmap1`. It creates a 24bpp `result` of the same size and copies over the horizontal and vertical resolution. It then draws `bitmap1` into `result` through a `graphics1` with bicubic interpolation and returns the copy. The crop handler works out where the zoomed image sits inside `picImage` and holds that in `rectangle`. It intersects that with the user's `area` and holds the result in a `RectangleF` named `rectangleF`. It then rescales that value in place from screen pixels to image pixels. If the result is not empty, it pushes the old image onto `undoBitmaps` and replaces the picture with a clone of that region.

The logic is sound. The problem is readability. `rectangle` and `rectangleF` differ only by a type suffix, yet they live in different coordinate spaces. One is the on-screen placement of the image. The other starts as a screen-space intersection and ends as an image-space source region. In the lines that rescale `rectangleF`, a reader has to keep track of which one is being subtracted and which one is being scaled. The existing comments, with their worked example, are already doing the job the names should do. In `LoadBitmap`, `bitmap1` next to `result` hides which bitmap is the input.

I'm renaming `rectangle` to `imageRect` and `rectangleF` to `sourceRect`, because it ends up as the source region passed to `Clone`. `bitmap1` becomes `source` and `graphics1` becomes `graphics`. I considered splitting the crop variable into a screen-space intersection and a separate image-space rectangle, since it changes meaning partway through. That would restructure the arithmetic, though, and I want this to be a rename with no effect on behaviour. The name `sourceRect` fits what the value is used for, and the nearby comment already explains the intermediate state. I'm also leaving `result`, `zoom`, `shown`, `scaleX`, `scaleY` and `area` unchanged, because they already read well.

The new names must not shadow or clash with anything else in scope. I still need to check that the class has no field or property named `source`, `graphics`, `imageRect` or `sourceRect`. A local that shadows a field would compile, but it would confuse the next reader. I also need to check that the crop method has no other local with these names further along. No other file refers to these locals, so nothing outside these two spots needs updating. The comments talk about "area" and "source" in general terms and still match the new names.

Beyond that, every expression keeps its exact shape. The `using` blocks, the redundant explicit `Dispose` inside the first one, the interpolation mode, the intersection, the scaling and the `IsEmpty` check all stay as they are. Only the identifiers change.

A test should pin behaviour, not names. For `LoadBitmap`, it should load a file and assert that the returned bitmap is `Format24bppRgb` and keeps the source's width, height and resolution. For cropping, the comment's own example works well. Take a 1000x500 image shown as 500x250 at Y 50. Selecting area (100,100,200,100) should produce a 400x200 crop taken from source (200,100). The previous image should be on `undoBitmaps`. A zero-size selection, like a plain click, should leave the image and the undo stack untouched.